The device edit page only sets the zone type, wires the General/Advance tab control, binds the page to the device and fills the notes box when the device is a range extender. For every other device the notes box stays empty and the zone type is not applied. Also, opening a range extender runs its product-code change logic as if the user had picked a new SKU. Every device should load these settings, and loading should not act as a user edit.

Today the closing brace of the range-extender block comes after the product-code setup. So SetZoneType(TheEditDevice.FireInfoType), the GeneralAdvanceTabControl synchronisation and CurrentChanging hook, the DataContext assignment and the notes caret placement all run only for range extenders. The comment saying DataContext is set "only for range extenders" records this gap. It does not describe an intent. I'll end the block right after the RangeExtender_StatusLamps.Click hookup so the shared setup runs for every device. The product-code population then sits in its own nested block. I'll reword the DataContext comment to say the notes box binds through the device. Null or empty notes must still skip the caret placement.

For the range extender, setting Product_Code_RE.ItemsSource and SelectedItem while Product_Code_RE_SelectionChanged is attached fires that handler during load. I'll detach the handler around the two assignments and reattach it afterwards. The Voltage_Setting combo already follows this pattern. A test should open a non-range-extender device and check that the notes text and zone type appear. It should also open a range extender and check that its product code is selected without the change handler running.